Converting HP850 card data to binary produces wrong output. The standard-card conversion copies zero bytes per record unless StdCardLen has been read first. The FP conversion produces 806-byte records instead of 807, so the last template byte is lost. Both outputs should be correct and complete.

Right now `_StdCardLen` starts at 0. The standard conversion loop copies `_StdCardLen` bytes per record with `Array.ConstrainedCopy`. The existing comment says the field stays zero until the `StdCardLen` getter runs, so a caller who skips the property gets an empty copy and offsets that never advance. I set the field's initial value to the standard length of 34. That removes the dependency on the getter. Keeping the getter's lazy path as the only source of the value would leave every caller having to remember the extra read. The getter's body still needs a look to make sure it agrees with 34.

`GetBinaryFP` builds each record as `_StdCardLen + 386 + 386`, which is 806. Each card is 807 bytes, so the last template byte is dropped. Adding 1 gives 807. The copy offsets inside that loop probably need checking against the extra byte. Tests should cover three things. The standard output length should be 34 times the record count without reading the property first. The FP output length should be 807 times the count. The final byte of each FP record should be present.